The generated company-profile controllers build each field's label and value from the repeater item and the current company. They are full of explicit downcasts, such as casting fieldsRepeaterItem.Value to CompanyRegistryFieldModelGenerated or Model.CurrentCompany.Value to CompanyModelGenerated, even though the members they read are probably already reachable through the typed properties. The casts make these builders hard to read and review. They should go where they are not needed. Rendered output must stay exactly the same: a label "VAT" still shows as "VAT: ", and the VAT and LegalName spans keep their ids and bound values.

In this file each row's label gets its Text from a StringFormatValueWrapper with the format string "{0}: ". Its single value is the CurrentFieldLabel node, read after casting fieldsRepeaterItem.Value to CompanyRegistryFieldModelGenerated. The spnVAT and spnLegalName spans bind ValueNode to a lambda that casts Model.CurrentCompany.Value to CompanyModelGenerated before reading VAT or LegalName. The same pattern runs through the sibling controllers for bank account type, time zone, document type, SWIFT, bank code and default culture. There the casts, including a cast of the repeater item to CompanyRegistryFieldModelValueNode, are coming out too.

Because this code compiles and reads these members through the casts, the static types of the repeater item's Value and of CurrentCompany.Value probably already expose CurrentFieldLabel, VAT and LegalName. If so, the casts do nothing. I will drop them in the Text assignments and the ValueNode lambdas, and in a sibling file also in the eNode construction, the NodeId assignment and one Text type check. The sentenceValues blocks right after still cast when they check CurrentFieldLabel.HasValue. In a sibling file the HasValue/IsEnabled guard also keeps its casts. I am leaving those alone to keep this step small and easy to review. A later pass can clear them once this one is confirmed clean.

On behaviour: casting a null reference gives null, so a missing company or field value behaves as it did before. A cast could only differ at runtime if the object were not of the target type. If the declared type is already that type, nothing changes. I still want to check the declared types of the value nodes, so that removing a cast cannot quietly bind to a different member, such as a hidden or shadowed property on a base type. The ValueNode lambdas stay lazy, so the company is still read at render time, not at construction.

Tests should pin the label text for a known field label, for example "VAT" giving "VAT: ". The Values list should hold the same CurrentFieldLabel node instance, not a copy or a string. The span ids should keep the form "spnVAT_" plus both row indices, and likewise for LegalName. Invoking ValueNode should return the company's VAT and LegalName nodes themselves.